Scene04 currently uses the same truck-loss limit as Scene03: the mission fails once two trucks are destroyed. Scene04 should be a step up, so it should allow three destroyed trucks before failing. The rescued-truck bonus and the German results text should then reflect three rescued trucks. The tests need to expect this.

The scene builder adds a destroyed_trucks component to every scene with number 3 or higher. It sets _maxDestroyedTrucks to 2 and _pointsForRescuedTrucks to 500. So Scene04 fails at two destroyed trucks, exactly like Scene03. I'll make the limit depend on the scene number: 3 when number is 4, and 2 otherwise. That keeps Scene03 and any later scenes unchanged. A full per-scene table isn't needed for one exception. The points per truck stay at 500.

The Scene04 tests encode the old limit, so they must change with it. The failure test should set destroyedtrucks to 3, the new threshold, and still expect exactly one GesamtMissionenfailed count. On a clean run the rescued count is probably the max minus zero losses. That makes Points 5000 + 4000 + 3 * 500 and GesamtPoints 4000 + 3 * 500. The German screen should show "GERETTET LKW 3 = 1500 $". Those tests pin the new limit and the bonus scaling together. I'd also check whether any Scene03 test relies on the shared limit, and keep it at 2.